The JobTests fixture works out where a unit's file lives in four separate places. WriteUnit and UnitField each combine UnitDir with the id. Two tests, the unplugged-panel test and the driver-error test, delete the file by combining UnitDir with a literal "0". If the file layout ever changes, every one of those places has to be found and edited, and a missed one quietly points at the wrong file. I want the location defined once and used everywhere, with every test's behaviour staying exactly the same.

Right now the fixture builds a unit's file path inline each time. WriteUnit and UnitField call Path.Combine(UnitDir, Id.ToString()). UnpluggedPanelHidesAndComesBackWithTheUnitsState and DriverErrorsAreTold call File.Delete(Path.Combine(UnitDir, "0")). The two deletes type the id as a string literal, so they only agree with the helpers because "0" happens to equal 0.ToString(). Nothing ties them together.

I'll add a small private function, UnitFile(Id), that returns the combined path, and route all four call sites through it. The deletes then become UnitFile(0), so they take the same integer id as WriteUnit and Start. I'm keeping it a function of the id rather than caching a field per id, because tests touch different ids and the directory comes from UnitDir. That directory is also what teardown removes with Directory.Delete(UnitDir, True).

The path produced is identical to before, so no test's meaning changes. The unplugged-panel test still removes unit 0's file, waits for the panel to hide, then rewrites it. The driver-error test still expects "デバイスが見つかりませんでした" after the file disappears. UnitField still parses the trimmed, space-split field as hex. The existing tests are the check that nothing moved, and they should pass unchanged. I'll search for any other inline Path.Combine(UnitDir, …) in the fixture that should use the helper too.